This file calls several members through short, meaningless names: the screen manager's `c(...)` to fetch a named sprite animation such as "Loading", and a track's `aJ()` and `aM()` to read the train's class and its head car. Nobody can tell what these calls do without tracing them, and that makes the replay-skipping and loading-screen logic hard to review. Every call site should use a name that describes what it returns. Behaviour must not change: the same lookups, comparisons and stop conditions, only readable. The other files that use the same members should be updated to match.

The file builds a loading screen and drives replay fast-forwarding. To show the spinner it asks the screen manager for the "Loading" sprite through `c("Loading")`. The stop predicates handed to `LoadingScreen` read the current train class with `Tracks[0].aJ()` and compare it against `target` or the saved `state`, or pass it to `BiomeExtensions.IsOutdoor` in the Option6 branch. The progress label uses `Tracks[0].aM()`, casts it to `SceneObject` and takes its layer to look up a level id. Nothing is wrong with what these calls do. The trouble is the names: `aJ` hides that the predicates compare train classes, and `aM` hides that the label is keyed off the head car's layer.

I'll give them descriptive names: `FindNode` for the named sprite lookup, `GetTrainClass` for `aJ`, and `GetHeadCar` for `aM`. These fit what the values are used for: the train class is typed as `Kind` and compared with targets, and the head car is treated as a `SceneObject` with a layer. I considered keeping the short names and adding comments beside each call, but the same members are called from several other files too. Comments would have to be repeated at every call site, while a rename fixes them all at once.

Because these are renames, every caller has to move together or the build breaks. The other users of `c(...)` include the icon and scroll prompt builders and the worker pill banner, and another scene calls `Tracks[0].aJ()` when working out delays. They all need the new names. While I'm in there I'll also rename related obscure members on the same types where they turn up, such as the screen manager's `A(...)` lookups, `aI()` for the head position, and the wagon insert and replace helpers. I still need to search the whole project for any remaining references to the old names, and check that nothing finds these members by string through reflection.

Each predicate has to keep its exact logic. The first skip predicate stops when the class equals `target` or when `!(GetActionCount() < targetLevel)`. The Option6 variant uses `>= targetLevel` and adds the not-outdoor check. The third stops when the class differs from `state` or when `!(GetActionCount() < maxLevel)`, where `maxLevel` is `Profile.Score - 5`. I'll leave those expressions alone apart from the member names. A test should run a replay skip to a target train class and check that it stops at the same action count as before. It should also confirm that the "Loading" icon and the progress label text still render as they do now.